The user log data helper has four problems. Saving a new log entry gives back whatever ID the model already held, not the ID the database assigned. The by-field update fails when the key value is not a plain number. An ID filter that ends up with no usable characters produces broken SQL. Paging past the first page returns wrong or repeated rows when the list is sorted by anything other than the log ID. Callers need the real new ID, updates that work for any key value, harmless empty filters, and consistent pages for any sort order.

Right now the save path for a new entry runs the insert through DbHelper.ExecuteSql and then returns model.UserLogID. On insert that is just whatever the caller passed in, probably 0, so nothing downstream learns the new row's identity. I want the insert and the identity lookup in one round trip. I'll append select SCOPE_IDENTITY() to the insert, run it with ExecuteScalar, convert the result with Convert.ToInt32 and store it on the model. Then the existing return gives the real ID. SCOPE_IDENTITY rather than @@IDENTITY keeps a trigger-generated identity from leaking in. The update branch stays as it is.

UpDateUserLog builds its where clause by formatting id straight into the text as {1}={2}. That only works when id renders as a bare numeric literal. A string or a date key produces invalid or culture-dependent SQL. I'll keep strvalue and ziduan in the formatted text, because they are column expressions, and pass the id as an @id SqlParameter. This needs SqlParameter to be reachable in this file. The parameter arrays elsewhere here suggest it already is, but I'll confirm the using directive.

The character filter keeps digits, commas, hyphens and whitespace and returns what survives. If nothing survives it returns an empty string, and the caller probably drops that into an in(...) list, which is a syntax error. Returning "0" when the builder is empty turns that into a harmless no-match, since an identity column should never hold 0. The same guard is going into the sibling helpers. The user-info one uses "NULL" because its list holds names.

Paging for curpage > 1 currently guesses direction by checking whether orderid contains "desc". It then keeps rows whose UserLogID is below the min, or above the max, of the first (curpage-1)*pagesize IDs. That is only right when the sort key is UserLogID itself. Sorting by LogDate, UserName and so on makes pages skip or repeat rows, and the "desc" substring test is fragile anyway. I'll replace both branches with a single UserLogID not in (select top offset UserLogID ... same where and order) query. That is correct for any ordering, because it excludes exactly the rows the earlier pages returned. UserLogID is the key, so NOT IN has no null problems. Deep pages will cost more, which I accept for correctness. The first-page query is unchanged. If orderid does not give a unique order, page boundaries can still drift, and I'll leave that to callers.

The same fixes go into the Friend, GameType and UserInfo helpers for consistency. Tests should check that an insert returns a positive ID matching the stored row, and that UpDateUserLog works with a string key. An all-garbage ID filter should yield "0" and run without error. Consecutive pages sorted by LogDate desc should not overlap, and together they should cover the full filtered set.